The game form's main field block carries a long run of declarations (Score, Fielding, FieldingOld, the weather and game-time strings, the fatigue, rain, warm-up and injury values, the PBP text pieces, PBPQ, ListRosters and others) that should no longer live there. Each name should, I expect, be declared once for the whole form class. A second declaration stops the project from building. A dead one only adds clutter. The kept fields and the game's behaviour should stay exactly as they are, with no change in type or array rank for any field the game still uses.

The frmGame class is Partial, and this block declares with Dim many of the fields the game engine works with. Dim at class level is Private, but private to the class, not to the file. So every part of the partial class shares the same member names. If any of these names is also declared in another part of frmGame, the compiler reports it as already declared and nothing builds. The list I plan to take out is large: Score, Fielding, FieldingOld, DPitch/OPitch, PitcherChanged, BatterChanged, PlayByPlay, Chat, the Weather* and GameTime* strings, GameEnd, CancelFlag, PauseFlag, UseDH, UseInj, VPitches, HPitches, PitchesThisPA, FoulBalls, the fatigue and closer flags, NumberInnings, Kolor, StretchHit, RainPenalty, RainPitchers, InjuredV/H, StatsCompiled, PitchersWarned, WarmupPenalty, HitsWalksErrorsHBP, CancelOchoice, all the PBP* strings, PBPTypKey, PBPQ and ListRosters.

I take them out here rather than in the other part, or rather than renaming anything. Renaming would split what is meant to be one piece of state into two variables, and the code writing one would no longer feed the code reading the other. Whichever part of the class now holds the logic that uses a field should own its declaration. For names that have no other declaration and no remaining use, removal is plain dead-code cleanup. I will search each name across the project before dropping it, because I cannot assume which case applies to which field.

Type and rank are the real risk. The doc comments in this block warn that Score and Fielding are two-dimensional and that their rank is fixed. ReDim can change only the bounds, and ReDim Preserve only the last dimension. If the surviving declaration of Score, Fielding, FieldingOld, HitsWalksErrorsHBP or ListRosters were one-dimensional, every ReDim with two bounds would fail to compile. The Short element types also need to match, because the notes elsewhere in this block rely on Short overflow checking. The one-dimensional arrays (VPitches, HPitches, PitchesThisPA, RainPenalty, RainPitchers, WarmupPenalty) and the Queue type of PBPQ need the same check.

The fields that stay do not change: ScoreOldV, ScoreOldH, AllowChanges, Hitter, Pitcher, Catcher, StealChance*, DHSlotV/H, PSlotV/H, AddFoulBalls, LastClicked, ThrownOutOnStretch, statClick, StealCall, GameProcessed and the rest. The summary comments that described Score, Fielding, FieldingOld and PBPQ stay where they are. They will then sit above ScoreOldV, Hitter and StealCall, and two summary blocks will run together before Hitter. That is misleading and may draw a documentation warning. I should move those notes to wherever the arrays are now declared, or at least make sure they do not mislabel the neighbouring fields. The bare "'PBP string creations" comment will also have nothing left under it.

Other parts of the project are changing in the same effort, among them new partial parts of the stuff module, frmPlayerEditor and frmSchedule. GetStat in stuff also gets an optional ThisTeam. None of that needs anything from this block directly. Still, I should confirm that no module or other form reached these fields through a Friend or Public path, since a Dim field was never visible outside the class anyway.

To test, a clean build is the first gate: no "already declared" errors and no undeclared-name errors. Then I will play a full game through. That covers extra innings for NumberInnings and the Score redim, a pitching change for the fatigue and warm-up penalties, a rain delay if the league uses weather, and the play-by-play queue running to the box score. The test should check that the scores, the fielding snapshot and the PBP output come out as they did before.